The shared UI colours (the blue accent, foreground, window background, and button and menu colours) are read from `IxdaTor`, so controls across several libraries depend on that class just to get colours. Every colour reference should point to one dedicated colour home, and on-screen appearance must stay the same.

The progress control takes its `ActivityIndicator` and `ProgressBar` colour from `IxdaTor.m_MFBlau`. When it becomes visible, the "please wait" label gets its text and background from `IxdaTor.m_ColorForeground` and `IxdaTor.m_ColorWindowBackground`. The same pattern shows up in the search control, the calendar drawing, the `CCommon` label and button factories, the Bautagebuch hint frame and the mail templates. Because of this, colour lookups are tied to `IxdaTor`, which probably carries other responsibilities. The plan is to have all of these read from `CColors`, which keeps the same member names, and to change no call site's logic.

Renaming the members while moving them would make a large, purely mechanical edit harder to review, so I keep the names as they are. Two things still need a look. First, `CColors` has to return the same values, including any theme-dependent foreground and background, because the visibility setter re-applies them every time the control is shown. Second, every remaining `IxdaTor` colour reference in the other projects has to move too. A test should check that a shown progress label ends up with the same text and background colours as it has today.